The Farm scripts carry names that mislead or are misspelled. Here, a cached prefab field called `_prefTree` actually holds the choose-seed prefab. Elsewhere there are misspellings like `AddFied` and `ContaintField`, plus throwaway locals such as `gameObject` and `go`. Names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

In this class, `CreateChooseSeed` lazily caches a prefab in `_prefTree`. It fills the field from `bd.GetPrefabFieldChooseSeed()` on first use and then instantiates it to get a `ChooseSeed` component. The field never holds a tree. The name was probably carried over from the seed or tree code that keeps `_rtTree`, and it suggests a link that isn't there. Renaming it to `_prefChooseSeed` makes it match the getter it is filled from. The field is private, so only its declaration, plus the null check, the assignment and the `Instantiate` call in this method, need updating. Nothing outside the class should refer to it, but I'll search to confirm.

The same cleanup runs across the Farm files. `AddFied` becomes `AddField` and `ContaintField` becomes `ContainsField`, and those are public, so every call site in the farm manager has to change with them. Redundant temporaries get folded in or renamed. No test should notice anything. The lazy caching and the returned component stay as they are, and the project should simply compile with no leftover references to the old names.